If W is held when the game is paused and released while the pause menu is open, the ship still has thrust after Resume. Releasing a key during the pause should leave no leftover input when play resumes, so the ship doesn't drift on its own.

The pause test presses Escape, checks that timeScale is 0, that PausePanel is active and that the action maps are handled, then resumes and checks that every action is enabled again. It never holds a movement key across the pause. So a W release that happens while input is disabled goes unseen, and MovementLogic.thrust probably keeps its pre-pause value once actions are re-enabled. The fix belongs in the pause and resume handling, or in how movement reads thrust, and that code still needs a look. Resetting thrust directly in the test would only hide the bug.

The test should pin the real sequence down. W goes down before the first Escape. It is released after AudioBack but before the resuming Escape. Once timeScale is back to 1, the test asserts the ship's MovementLogic.thrust is 0. The existing checks on the panel and on re-enabled actions stay in place.